The game only starts on a machine that has the map image at one hard-coded drive path, "D:\Small Basic\world.png". On any other machine, or if the folder moves, the map fails to load and the window sizing breaks. The program should find world.png next to itself wherever it is installed, so it can be shared and run anywhere.

Right now imagepath is a literal absolute path on drive D. LoadImage reads it, and then GetWidthOfImage and GetHeightOfImage are each called with that path again, not with the loaded image. The window is sized from those values, and the later button coordinates assume that size, so a missing file breaks more than the picture. I will build the path from Program.Directory plus "/world.png" so the image is expected beside the program. A relative path alone is the obvious alternative, but it would depend on the current working directory, which is not always the program's folder. I will also pass the loaded image name to the width and height calls rather than the path. That way the image is probably read once, and the size describes exactly the image that gets drawn.

Some edge cases remain. The forward slash should be accepted on Windows. If world.png is missing, sizing and drawing still fail, so the image has to ship with the program. The new Start class, whose Main calls _SmallBasicProgram._Main, lets this build as an ordinary C# program. A test should run it from a different folder and check that the window width and height match world.png.